On Mono, the TDA update/uninstall/registration window fails to come up, or fails when it draws its text. The title, step list, status line and Close button all use fonts from a private collection that is loaded from memory, and Mono's libgdiplus cannot draw those fonts. The window should show properly on Mono with the same typefaces, and Windows should behave as it does today. The failed-step font should also really be bold, not just the Lato-Bold face at regular style.

Right now the constructor builds every font straight from the private collection: `new Font(_fonts["Poppins-Medium"], 16)` for the title, and the same pattern for `_details`, `_failedFont`, `_status` and `_close`. On Windows this is fine. On Mono, libgdiplus creates the Font object but throws an ArgumentException as soon as the font is measured or drawn, because it cannot render a family that a private collection loaded from memory. So the form breaks on layout, not at the line that builds the font, and that makes the cause hard to see.

I'll send all five creations through one helper. It builds the font from the collection, touches `font.Height` to force the measurement that fails, and returns the font if that works. On ArgumentException it builds a new Font from the family name instead. That name lookup works because FontResourceMap's AddFontMemResourceEx has probably already registered the family by name, though I should check that this is true on Mono too. I prefer this try-and-fall-back to a platform check: it keeps the collection path wherever it works, and it needs no Mono detection. I'm also adding a style parameter so `_failedFont` asks for FontStyle.Bold.

There are edge cases. The font that fails the probe is never disposed, which is a small leak but worth a dispose in the catch. If the family is not registered by name, the fallback probably gets a substituted default font rather than throwing. A test should check that each helper call returns a font whose Height can be read, that the failed-step font is bold, and that on Windows the family still comes from the collection.